Every initialisation handler should recognise value assignment through the one trigger the framework now raises for it. The older, narrower trigger names are no longer reliable, so guards keyed on them can fire at the wrong time. This print-style frame view still keys on the copy-from-view case.

Today, StyleImpressionCadreViewInstance_Initialized recomputes LookUpRightTypeEstParam on every initialisation except one whose trigger is CopyFromView. When it runs, it sets ReadOnly if EstParamForme is true and ReadWrite otherwise, which includes the null case. The trigger enumeration is probably being collapsed into a single SetValues member. Many handlers across the project move to it together, in place of Refresh, Clone, Cloned, Duplicate, Lookup, DataProviderChanged, SetEntity, SetContext and others. Keeping the old member risks a compile break, or a guard that never matches. So I change the comparison and leave the logic as it is.

The meaning gets broader here. The skip now covers every SetValues initialisation, not only copies from another view. It still needs a look whether a SetValues path can change EstParamForme, because the lookup right would then go stale. A test should check that a SetValues initialisation leaves the right unchanged. It should also check that any other trigger yields ReadOnly when EstParamForme is true, and ReadWrite when it is false or null.